The Daruma boss states do not agree on what the shared boss-state members are called. The JumpOut state still uses the old m_-prefixed members: m_animator, m_physicsCharacter, m_vfx, m_bossEnemy, m_stateTime, and the boss's m_phaseManager. Those names no longer match what BossState and DarumaBossEnemy expose, so this state will not build alongside the other boss states. It needs to use the same base-class and boss-enemy members as its siblings, with its jump, freeze and phase-advance behaviour kept as it is.

DarumaBossStateJumpOut works through members it inherits from BossState. It triggers OnJumpAntic and then, after a 2.2 s timer, starts the jump. The jump resets the state timer, gives a light screen shake and starts the jump-off VFX. UpdateJump pushes an upward velocity through the physics character and feeds JumpVelocity to the animator. StartFreeze zeroes the velocity with useVelocity set so the boss hangs in the air. It changes m_stage before calling NextPhase on the boss's phase manager, then stops the VFX. All of this goes through m_animator, m_physicsCharacter, m_vfx, m_bossEnemy and m_stateTime.

The sibling states (Intro, AttackJump, AttackJumpSpin) now use _animator, _mover, _vfxHelper, _theBossEntity and _time, and reach into DarumaBossEnemy through darumaBossPhaseManager. So I am renaming the references here to match. I am not adding compatibility aliases in the base class. The other states drop such shims, for example the idleDuration wrapper in Intro, and one set of names is clearer than two. Every call keeps its arguments. The cast to DarumaBossEnemy before reaching the phase manager stays, and so does the cast to DarumaBossVfx before StartJumpOff and StopJumpOff. The ordering comment in StartFreeze still holds: the stage has to change before NextPhase so Update stops pushing the boss upward. The m_stage field and the m_delay-style fields belong to this state, not the base class, so they keep their names.

Other Daruma states and the boss classes probably need the same sweep. I should grep for any leftover m_ references to base members. There is no real test harness here. The check is that the project compiles, and then a playthrough: the boss rises after the antic, freezes in place, and the next phase begins exactly once.